The operation type management controller base no longer builds. Its declaration in this file is not marked partial, while other files declare the same class as partial. Several of its members are also declared more than once: the area name constant, the AreaName and ControllerName overrides, and the search-input, grid and paging-link fields. This file also carries using directives it does not need. I want this part of the class to merge cleanly with the other parts, with each member defined exactly once. The screen must still report area "Operations" and controller "OperationTypeManagement", so triggers and callbacks keep routing correctly.

Right now this file declares OperationTypeManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<OperationTypeManagementModel>. The same class is also declared abstract partial in other files of the namespace. C# requires every declaration of a split type to carry the partial modifier, so this file alone is enough to break compilation. On top of that, it declares its own AREA_NAME constant set to "Operations", overrides AreaName to return that constant, and overrides ControllerName to return "OperationTypeManagement". It also declares fields such as _txtAllWords2SearchAdvanced, _txtReference, _txtName, _selState, the grid cell, the result list grid, the two paging-style links and _grdCustomQueryResultGrid. Other parts of the class declare the same kinds of members, so once the parts merge these become duplicate definitions.

The cause is that pieces of one class are spread over several files, and each piece behaves as if it were the whole class. My fix is to add partial to this declaration and remove the member declarations here, not rename or reconcile them. The initializers in this file only need the fields and properties to exist on the class, not in this file. That is the point of a partial class. The other option the code suggests is to keep this file as the owner of the constant and the two overrides and strip them elsewhere. But the other parts are being trimmed of the same members at the same time, so I need to check which single file ends up declaring AREA_NAME, AreaName, ControllerName and every field this file's initializers touch. If no file keeps them, the build fails with missing members instead of duplicate ones. Because the override contract requires AreaName and ControllerName, I have to be sure they survive exactly once.

The old comments here capture constraints that still hold after the declarations move. The paging link's form arguments read the search text boxes through lambdas, so those inputs only need to exist when the lambdas are evaluated. The custom grid and the paging link take their ParentElement by value. That means the grid cell has to be initialized before InitializeCustomQueryResultGridElement, and the result list before the paging link, or they end up with a null parent. Moving a field declaration does not change the order of initialization, but I lose the comments that explain it. So I should probably keep that ordering note near the initializers instead of the declarations.

The naming contract also matters. The triggers in this file write "OperationTypeManagement" literally instead of reading ControllerName, and use the area constant for routing. If the constant is no longer declared in this file, every reference to AREA_NAME still left here has to resolve against the single surviving declaration. Otherwise those references need adjusting. The value has to stay "Operations", and the controller literal has to keep matching the override.

The unused using directives go too. This covers the Control, Paging, Constraints, Inputs and Filters namespaces, the document handler and document enum namespaces, the long list of Community contract model namespaces, AlneDex.Services.Models, and the Common.Control namespace. I want to confirm each one is really unused by the rest of this file, because dropping one that an initializer still needs would just trade one compile error for another. The Constants, Declarations and Properties regions are left empty. That is harmless, and it keeps the file's layout recognisable.

For verification, the main check is that the project compiles with all parts of the class merged: no missing-partial error and no duplicate-definition errors. Beyond that, a test should check that an instance of a concrete subclass reports AreaName "Operations" and ControllerName "OperationTypeManagement". It should also check that the triggers built by the initializers carry that same area and controller. Finally, it should check that the custom query grid and the paging link get non-null parent elements when the initializers run in their usual order.